The client-proxy tests host Application.asmx their own way. They build a private site and feed it through a hand-written HTTP listener that passes on only the request body, the SOAPAction header and cookies. The service tests now use the program's own web server, so the same service is hosted two ways and the site setup exists twice. The proxy tests should run against the same web server the program uses, share the service tests' site, and create the database only when it is missing. That way sign-in, entity, invoice and pin calls are checked over the real serving path.

Today ClientServiceTests carries its own nested fixture, Site. It makes a temporary folder and copies every built dll into bin. It writes Application.asmx and a web.config with the SQL Server Compact connection string and provider factory. Then it creates an ASP.NET application host of type ServiceHost at /App. On top of that it finds a free loopback port, starts an HttpListener and runs a background thread. That thread reads each request body and calls host.Post with the SOAPAction and Cookie headers. It copies any returned cookies into Set-Cookie, forces a text/xml UTF-8 content type and writes the reply. Its constructor ends by calling Database_Create through the generated proxy.

The problem is that this bridge is a small web server of our own, not the one the program ships. It ignores the request method, and it carries over only the headers named above. Anything else the real server does on the way in or out goes untested. ServiceTests.Service has also moved off the in-process ServiceHost onto Microsoft.VisualStudio.WebHost.Server, on a free port, exposing a public Address. So the two fixtures now duplicate the folder, assembly copy, asmx and web.config setup, and they no longer host things the same way.

I would rather drop Site entirely and have ClientServiceTests take IClassFixture<ServiceTests.Service> than move Site onto the new server. One fixture means one place that decides how the site is laid out and served. The proxy only needs a base URL, so I keep a private NewClient in the test class. It builds the same BasicHttpBinding as before, with MaxReceivedMessageSize set to int.MaxValue and AllowCookies on, pointed at site.Address plus Application.asmx. The fixture's own NewClient returns the raw SOAP ServiceClient, which is the wrong shape for these tests. That leaves System.Net, System.Net.Sockets and System.Web.Hosting unused here, so they go, and the class summary should now say the service is served by the program's own web server.

The database is the edge case. Site used to create it once in its constructor. Service may not create it at all, and whether ServiceTests creates it inside its own tests still needs a look. xUnit gives each test class its own fixture instance but builds the test class once per test. So I check for App_Data/Assets.sdf under site.Root and call Database_Create through the fixture's SOAP client only when the file is missing. The first test creates the database and later tests reuse it. That client fails the test on a SOAP fault, which makes a failed creation show up at once rather than as a confusing search failure later.

One difference to keep in mind: Site was IDisposable and closed its listener, while Service does not implement IDisposable. So it is worth checking later whether the server it starts needs stopping when a run ends. I leave that alone for now.

The four facts stay as they are apart from using the local NewClient. Sign-in must still get authentication data and have the handshake accepted, with the missing licence staying in force. An entity and an invoice added through the proxy must be found by search. A pin added must be offered as a shortcut that names it. Because these now go over real HTTP to the real server, they also check that the session cookie survives between calls on one client. Each asynchronous reply still has to arrive within the 120000 ms wait with no error.